The project is moving off the old System.Linq.Dynamic library onto System.Linq.Dynamic.Core. The order entity's status and pick-method properties are becoming real enums instead of ints. Once that happens, this cart-type assignment controller stops building cleanly. It needs to compile against the new library and the enum-typed properties, and it should keep filtering orders exactly as it does today.

Right now the controller imports System.Linq.Dynamic. Its eligibility query casts OrderStatus.Complete, OrderStatus.InProcess and OrderPickMethod.SinglePickOnly to int before comparing them with o.OrderStatus and o.OrderPickMethod. That only works while those header properties are ints. With the properties now enum-typed, comparing an enum to an int fails to compile. So I drop the casts and compare the enums directly. Entity Framework probably still translates that to the same integer comparison in SQL, so the filter logic doesn't change: not complete, not in process, not single-pick-only, and CartTypeId null.

I swap the using to System.Linq.Dynamic.Core, the same swap the other controllers and services are getting. While I'm in the file I remove the SettingModels and Utilities.Mvc.ActionResults usings, which look unused. I should confirm nothing here still needs them, because one of those namespaces may be going away. A test should check that a complete order, an in-process order, a single-pick-only order and an order that already has a cart type are all excluded, and that any other unassigned order shows up in the view list.